The menu test for "Dysponowanie automat. zwrotów", and for its twin entry under Administrator INFRA (Wersje 1.6 Automatyczne zwroty [MENU]), only checks that typing a plant number in the header and leaving with Tab shows the plant's name. It never confirms that the program does its actual job: writing a return (ZW) on a base issue (RW). The test should prepare a real issue and the return parameters, and drive the header through to OK. It should then check the return record, its link to the issue, and that leaving the lines' window with nothing taken deletes the return and gives its number back.

Right now the theory wipes `szakl`, inserts two plants through a local `Plant` helper (91 "A ZAKLAD" and 22 "B ZAKLAD"), and then opens the entry. Once the header window `Zwroty_glowka_AZW_1` is shown, it types "91" into the plant field and presses Tab. It records the plant, the looked-up name and whether the focus moved on, and then closes the window. That proves the plant lookup works and little else. No issue exists, OK is never pressed, and nothing in `dokoper` or `zwrot` is ever looked at. The core behaviour, creating a ZW from an RW, is untested.

I want the test to run the whole path on data I control. I'll write a `ReturnStore` helper that builds on `DisposalStore`, which probably gives plant 7 with store 1 and items A-1 and A-2. The helper adds the ZW document kind (minus sign, consumption flag set), numbering for ZW at plant 7, store 1 starting from 1, and the `paremdod` parameters SYDOKRWZW=RW and SYDOKAUZW=ZW for 2031. It also needs the MPK 500-1-2 in `smpk2`, the accounts 401-1-0 and 401-1-5 in FKDIR's `MagicTPK`, and an issue RW 1 from March 2031 that is already passed on, with partner 7, accounts 401-1-5 and 500-1-2, and two lines. With plant 7 as the only plant, the header should fill the plant by itself. So I check the displayed "7 ZAKLAD SIODMY" rather than typing a plant, and the `Plant` helper is no longer needed.

For driving the window, I rely on the field order. The cursor starts on the store. After that I Tab through three fields, type the issue number 1, and Tab out. From there I keep tabbing on every second tick until `ActiveControl` is `ButtonOK`, then click it. I'd rather not hard-code the number of fields between the number and OK, because defaults such as the return number, partner and accounts fill in along the way, and the count could change. Stepping one field every second tick, gated on `Settled`, lets each validation run before I move on.

When the lines window `TRAN_R` appears, I snapshot the ZW row in `dokoper` and the row in `zwrot` at that point, then send `KeyEsc`. Both rows only exist while that window is open. After Esc with no line taken, the program should delete the return and give its number back, so I also read `dokoper`, `zwrot` and `stosy` again afterwards. The first two should be empty. `stosy` should hold exactly one entry for 7, 1, ZW, 2031, 1, which confirms the number was returned rather than lost. `Decide(seen, true)` handles any confirmation dialog on the way out, and `Click` gets a tick limit of 60 and must return false.

For cleanup, I delete the plant 7 rows from `fenrarix`, `dokoper`, `tran`, `sdokm` and `stosy`, plus the two parameters and `MagicTPK`. I do this before the remaining assertions, so a failed one of them doesn't leave state behind for the next test. `zwrot` and `smpk2` are emptied up front through `Empty`.

The assertions then pin down several things. The plant is displayed. The return row has year, month, number 1, a DowodKth reading "RW 00701000001", the text "Aut.zwrot na podst.RW", and partner, accounts and MPK copied from the issue, with `Auto_Zwrot` set. The link row ties RW 1 to ZW 1 at plant 7, store 1. After Esc, the rows are gone and the number is back on the stack. `seen` stays empty, so no unexpected messages appear along the way. The test method is renamed to describe this.